In UIObject, the aspect-preserving resize branches copy the width or height parameter into a variable called num and store the result in num2, so the arithmetic is hard to follow. Make these branches readable with clear names, leaving behaviour exactly the same.

In the width-based resize branch, the code reads the current sizeDelta y and x. It copies the width parameter into a local called num and computes num2 as y * num / x. Then it writes the pair back to _rectTransform.sizeDelta. The height-based branch does the mirror image: it copies height and computes the other dimension as x * height / y. The copies add nothing, and num and num2 don't say which axis is which. That makes it easy to swap the components of the Vector2 by mistake.

I'll drop the copies, use the parameters directly, and name the derived value scaledHeight or scaledWidth. Each Vector2 then reads as width with scaledHeight, or scaledWidth with height. The multiply and divide order stays as it is, so float results are identical. A zero x or y still divides by zero as it does now, and the else branches are untouched. A test should check that a rect keeps its aspect ratio after each call, and that the requested axis is set exactly.